In CombustEffect.ResetCountdown, the local that holds the lower bound of the countdown is named `max`, but it is really the minimum. This makes the random-range logic confusing to read. The variable should be named for what it is, and the behaviour should stay exactly the same.

ResetCountdown sets the local `max` to 2. It then clamps InitialNumTurns to at least that value using Mathf.Max against the rounded SkillParameter. Finally it draws Countdown from UnityEngine.Random.Range(max, InitialNumTurns + 1), where the +1 makes the upper bound inclusive. The value serves as the floor in both places, and the comment above it even says "minimum range". A reader who sees Mathf.Max(max, …) will probably assume it is a cap and misread how the countdown works. Renaming it to `minTurns` makes the name match both uses.

This is only a rename. The value 2, the clamp, and the inclusive random range all stay as they are, so with a parameter of 5 the countdown is still between 2 and 5. I could promote it to a named constant, but a local with a clear name is enough here. It sits alongside similar naming fixes elsewhere. No new test is needed, since Countdown still stays within the minimum and InitialNumTurns.